When a player taps continue without enough coins, the resurrect button shows its warning and hides the price. When the button comes back on a later death, the warning is cleared, but the price text and coin icon stay hidden. The button should show its normal price again each time it appears.

Right now showResurectBtn activates the button, starts the countdown, and switches off the warningTx child. It never switches the price children back on. Whatever path shows the warning (probably in the attempt-to-resurrect flow on too few coins) hides "tx" and at least one other price child. After that, later appearances of the button show nothing where the price should be. The warning is already reset in showResurectBtn, so the cleanest fix is to reset the whole face of the button there too. That means activating "tx", "coinsTx" and "coin" beside deactivating "warningTx", rather than having the warning path try to undo itself later. The child names must match the prefab. FindChild returns null if one is missing, so I should check that all three exist under ResurectBtn.

The run test for too few coins should go further than it does now. After the warning appears and the button is shown again, warningTx should be gone, and tx, coinsTx and coin should each be findable again.